Two config-reading methods in the connector service store the looked-up appSettings value in a local variable named `xElement`. It is not an element. It is the string value of the matching setting's "value" attribute, or null. The name misleads anyone reading or changing the isolation flag and timeout parsing. Rename the variable so it says what it holds. Behaviour must stay exactly the same.

Both methods load the service's exe.config as an XDocument. They walk configuration, then appSettings, then the child elements. They pick a single match with SingleOrDefault, and then take the "value" attribute's Value through null-conditional access. So the local ends up as a string or null, never an XElement. The first method passes it to bool.TryParse and returns true only when it parses to true. The second passes it to double.TryParse and falls back to RunServiceParameters.DefaultMinuteTimeout. Calling that string `xElement` suggests someone could call Element or Attribute on it. It also makes the nearby comments about missing, empty or unparsable values harder to match to the code.

I'll rename it to `settingValue` in both methods, together with its use in each TryParse call. I considered pulling the shared lookup chain into a helper, since the two methods repeat it. That would change structure and exception paths, for example where a duplicated key makes SingleOrDefault throw into each catch, so I'm keeping this to a pure rename. Nothing outside these methods refers to the local, so no other place needs to change. Existing tests, or a quick check that "true", "1.5", a missing key and a duplicated key still give the same results, should pass unchanged.